Report column setup code uses several competing spellings for horizontal alignment. Across the reports the same intent appears as MidLeft/MidRight, AlignLeft/AlignRight, eLeft/eCenter/eRight and HAlignDefault/HAlignRight. Anyone reading or adding a column has to guess whether these differ, and reviewers cannot easily tell whether two reports line up the same way. We want each report to state alignment with one plain spelling per meaning (left, right, center, default). The printed and on-screen layout of every column should stay exactly as it is today.

In this customer/product analysis report code, three places build columns. One is the user-defined field columns, which are added only when the title is non-empty and user-defined fields are included in reports. Another is AddNumTranToROIColumns, which builds the number-of-transactions, quantity, unit, revenue, COGS, profit, margin, average inventory value and ROI columns. The third is the block that adds the city, province, country, department, since-date and price-list columns. Each one passes HAlign.MidLeft or HAlign.MidRight for both its header and data alignment. Text and date columns use MidLeft, and numeric columns use MidRight.

The trouble lies with the alignment enum, not with this file's logic. Other reports name the same two ideas with AlignLeft/AlignRight, eLeft/eRight/eCenter, or HAlignDefault/HAlignRight. The vocabulary is being settled on Left, Right, Center and Default, and those other files are moving to the same names in step. I need this file to follow, or it will probably stop compiling once the older spellings go away. Even if they linger, it would keep the inconsistency alive.

The mapping I'm using is MidLeft to Left and MidRight to Right. I'm assuming the "Mid" prefix only ever meant vertically centred within the cell and carried no separate horizontal meaning. I should check that against the enum definition and the renderer, to confirm the new names resolve to the same values the old ones did. If MidLeft and Left were ever distinct values, this would shift layout rather than just rename, and I'd need to rethink it. I'm not adding a translation layer or keeping obsolete aliases around in this file. Calling sites should read the one canonical name, and a mechanical rename is the lowest-risk way to get there.

Nothing else in these calls should move. Column ids and orders, widths, titles, headers, the visibility flags and property names all stay as they are. That includes the literal width of 12 for the margin and ROI columns and the 25 used for the since-date and price-list columns. The margin and ROI columns still pass an empty property name, so their values still come from something other than property binding. The user-defined column loop still re-runs the inclusion check for each title, and I'm leaving that alone since it's outside this change's purpose. The QuantityColumnInfo from the inventory reports namespace also keeps its fully qualified reference.

Beyond this file, every other use of the retired spellings across the solution needs the same treatment. Some of these are in other report column setups, and there are probably others in the grid and print renderers that switch on alignment. A solution-wide search for MidLeft, MidRight and the other old variants will tell me whether anything still depends on them before the enum is trimmed. Any switch statements keyed on the old members need checking in particular, so that no case silently falls through to a default.

For testing, the useful check is that each column's header and data alignment come out identical before and after. A test could build this report's column list and assert the expected alignments by property name. Text and date columns such as City, Province, Country, Dept, Since, PriceList and SellUnit should be left, and NoTrans, Qty, Revenue, COGS, Profit and AvgInventValue should be right. The two unnamed margin and ROI columns should also be right. Comparing a rendered report against an existing baseline would catch any case where the old and new names turn out not to be equivalent.